The business objects still call the persistence layer through its old Colibri-era manager name, even though the namespace is already Selratia. These call sites should use the Selratia-named persistence manager so the codebase compiles and reads consistently after the product rename.

This file loads and saves folder business objects. In child-list mode it calls GetChildFolderBO with the folder type, the parent OID and the user-group check flag. In whole-type mode it calls GetFolderBO with Guid.Empty. The save path calls Save and then clears folderBo. Each of these goes through ColibriPersistenceManager.Instance. The persistence manager is being renamed to SelratiaPersistenceManager across the project, so every caller has to switch. Some sibling files also rename methods, such as GetColibriUserDS becoming GetSelratiaUserDS. Here only the class name changes, and the arguments stay exactly as they are.

I don't want a compatibility alias for the old name. That would hide stragglers that should be renamed. A full build is the real test, because it catches any missed reference. A quick check that folder loading still works in both the child-list and whole-type modes, and that saving still works, should be enough. Behavior should not change.